Several key-down handlers in the window code have names that describe the wrong thing. The handler attached to the remarks text boxes is called as if it were for voltage, and the "current" one is really used for the multiple-set boxes. Rename them so each name matches what it handles, with no change in behaviour, so readers are not misled when wiring or tracing input.

Today OnCurrentKeyDown moves focus to MultiVsetText0 on Enter. Its comment speaks only of "the current box", but it probably serves more than one set box, so OnMultipleSetKeyDown fits it better and the comment should say either set box. The other handler, OnVoltageKeyDown, is attached in the grid builder to the column 4 text box, which also gets OnRemarksChanged and OnRemarksDoubleClick. So OnRemarksKeyDown is the honest name. The slider handlers have the same problem: PressSlider is hooked to mouse-up and ReleaseSlider to mouse-down. I'll rename those to OnSliderMouseUp and OnSliderMouseDown rather than swap the events, so nothing changes at run time.

This is a rename only. Every subscription has to be updated, including the XAML, which I still need to check, or the build breaks. A test should confirm that Enter still moves focus exactly as before.